The add-in's main form code, and the service helper it calls, have built up a lot of redundant code. Strings get `ToString()` called on them, groupings are copied into lists just to count or loop over them, a client is cast to the type it already supports, and one ternary always yields the same value. A response is also read into a variable that nothing uses, and a declaration allocates an object that is thrown away at once. All of this makes the code harder to read and review. It should be tidied up with no change to behaviour.

Several spots do work that has no effect. The audit id and licence code come from splitting `selectedKey` on '_', and each part is already a string, so the `ToString()` calls on them do nothing. `tempFile` from `Path.GetTempFileName` is also a string. The `@` in front of `System.Reflection.Assembly...` in the MSAL log writer is a verbatim-identifier prefix on a name that needs none. In the content-control clearing code, `lockCtrl ? false : lockCtrl` is false in both branches, so assigning `false` directly says the same thing, and the comment should say so plainly. The saved `lockCtrl` is still put back afterwards. When the audit dictionary is built, a new `Dictionary` is created and then replaced at once by the `ToDictionary` result. Declaring it from that result is the same thing. Duplicate keys still throw inside the same try, so the failed-fetch path is untouched.

The LINQ clean-ups need a bit more care. `item.ToList().Count > 0` on an `IGrouping` becomes `item.Any()`, and `maxRepeat != item.ToList().Count` becomes `item.Count()`. Both give the same answers without building a list. A group from `GroupBy` is never empty anyway. In the two itinerary and entity fill loops, `grouped` is already a `List<IGrouping<...>>`, so `grouped.ToList().Count` and `grouped.ToList()[itr].ToList()` copy the list on every pass. Using `grouped.Count` and looping over `grouped[itr]` directly keeps the same order, because an `IGrouping` yields its elements in source order, as the list copy did. The n-th-with-same-tag matching therefore doesn't shift. `entity.ToList().GroupBy` becomes `entity.GroupBy`, with the same result.

In the tracked-controls loop, `control.ID.ToString()` is compared with `ContentControlID`. I expect the Word interop `ContentControl.ID` is already a string. If so, dropping `ToString()` keeps the comparison as a string equality. If it were not a string, the build would catch it, so this step checks itself.

For the three `AcquireTokenInteractive` calls, the cast to `PublicClientApplication` is only there to reach a method that, as far as I can tell, the client interface already exposes. I still need to confirm that `b2CPublicClientApp` is declared with a type that has `AcquireTokenInteractive`. If it is, removing the cast only removes a runtime cast that could fail if the field ever held another implementation. The chained builder calls stay exactly as they are. In the dropdown-width handler, `((ComboBox)sender).Items` becomes `cb.Items`. Before I do this I have to check that `cb` in that handler is the same `sender` cast, not a field or some other combo box.

The service file needs matching small fixes. I'll drop a stray double semicolon after the `DeserializeObject<string>` return and the extra parentheses around `JsonConvert.SerializeObject(data)`. The `sampleResult` variable reads the response body, strips quotes and is never used. Removing it saves a blocking read. The deserialization below it probably reads the content on its own, but I'll check that it doesn't depend on the body having already been read. The comments about the unchecked status code and throwing on non-JSON bodies stay true.

Since nothing should behave differently, tests should pin down current behaviour. A key like "A1_S_E_EN_L1" should still give "A1". A placeholder key should still return early when its licence part contains "Select". Clearing a locked control should still empty it and restore the lock. Repeating-section checks should still flag groups whose count differs from `maxRepeat`. Fill loops should still assign values to the same document controls in order. Duplicate audit keys should still land in the fetch-failure path. A build confirms the type assumptions above.